The storage layer's enums for system family, amplifier, loudspeaker category, band and cardioid mode only know the older names. Data from newer product lines uses names such as Compact, Hd, Itech8k, SelfPowered, Subcompact, Mono, Downfill, High, Low, Cardioid, HardCardioid and Forward, and those names currently have no matching value. Every one of them should resolve to the correct value. Values already stored must keep meaning what they mean today.

Right now each of these enums ends with a short fixed set: the family enum stops at AE_Compact, the amplifier enum at the ItechHD4 alias, the category enum at Custom, the band enum at LO, and the cardioid enum at the None = NA alias. A name that is not among them cannot map to a member. Incoming names are probably parsed by member name, so the newer vocabulary fails. Some of those names are just other spellings of values we already have. Compact is the same as AE_COMPACT, High and Low are the same as HF and LF, and Null, Forward and RearFire are the same as NA, CX_FRONT and CX_REAR. For these I'll add aliases with the same value rather than new numbers, so that the two spellings stay equal. The truly new concepts get new members, appended at the end so that the implicit values of the existing members do not shift. The other enums changing alongside this one follow the same pattern.

Aliases are where the order matters. In the cardioid enum the last member is an alias, so the next implicit value would be NA+1 and could collide. That is why I pin Cardioid to CX_REAR + 1 and let CombFilter and HardCardioid follow it. In the amplifier enum, Itech8k also gets an explicit 0x3 after the ItechHD4 alias. One side effect of aliases is that ToString or GetName on a shared value may return either name, and GetValues lists those values once for each name. Any UI list or Description lookup built from these enums still needs a look. Tests should check three things: each new name parses to the expected value, every alias equals its target, and the numeric values of existing members are unchanged.